The SignalR connection helper carries leftover noise. It converts a hub address that is already a string, and each incoming news alert builds a NewsAlertViewModel on the UI thread that nothing uses. Remove this dead work without changing behaviour, so the code reads honestly.

The `_apiUrl` field wraps `ApiUrlHelper.AvaloniaUrls.SignalR.SignalRConnectionAPI` in `Convert.ToString`. That value can be assigned straight to a string field, so the conversion does nothing. For a string argument, the string overload of `Convert.ToString` returns the same value, including null, so dropping it leaves the hub address as it was.

The news alert handler posts to `Dispatcher.UIThread`. There it builds a `NewsAlertViewModel` with `isDashboardHit: true` and `_newsAlertService`, then discards it, because `_userProfileViewModel.AddNewsAlert` only takes the id, title and description. Before I delete that line I still need to check that the `NewsAlertViewModel` constructor has no side effects, such as a call into `_newsAlertService`. If it does, removing the line would change behaviour rather than just tidy it. Alongside this, `MainWindow` inlines a single-use tracked-time string, which is the same kind of cleanup. A test should confirm that a pushed alert still reaches `AddNewsAlert` with unchanged arguments, and that the hub URL is the same as before.